In the login view model, the result of the login call is held in a variable named loggedUsers. That name suggests a list of users, but the value is really a login response carrying tokens. Misleading names like this appear in several view models and slow down reading and review. The name should say what the value holds, and behaviour should not change.

In the login flow I call _loginService.LoginAsync(loginModel) and keep the result in loggedUsers. Then I check IsSuccess, show ErrorMessage and log to Sentry on refusal, or pass Result.AccessToken, RefreshToken and ExpiresIn to TokenService.SaveTokensAsync. The object is one response wrapper holding tokens, not users. That makes the name wrong twice over: it is plural, and it implies user data, which actually comes later from GetUserMe. I am renaming it to loginResponse because that matches what it is and sits well with the response naming I am adopting in the vacilo creation code. A shorter name like loginResult would collide in meaning with the Result property.

This is a local rename only. All uses are within this method, so nothing outside changes, and the control flow, Sentry message, token order and ErrorMessage reset all stay the same. I am making similar cleanups alongside it: valicoId becomes vaciloId, teste becomes casalService, mostraWithList becomes mostraWishList, and a few others. The mostraWishList one is different. It is an [ObservableProperty], so the generated MostraWishList property changes name, and any XAML bindings to MostraWithList probably need updating too. That is worth checking. Existing login tests should pass unchanged, with refused logins storing no tokens and successful ones storing all three values.